The IP-address history popup's list box and its mouse-up handler carry opaque names, a local called `t` and a handler called `T_PreviewMouseUp`. Anyone reading or maintaining this code has to puzzle out what they refer to. They should get descriptive names, with behaviour left exactly as it is.

Right now the popup setup in DSOGen3 casts `ppIpList.Child` to a ListBox and stores it in a local named `t`. It binds that list's ItemsSource to `App.Context.IpAddressHistory` and attaches `T_PreviewMouseUp` to PreviewMouseUp. The handler checks whether the sender's SelectedIndex is -1 and returns early if so. The single-letter name tells a reader nothing. The handler name only echoes it, so it hides the fact that this is the IP list's click handler.

I'm renaming the local to `ipList` and the handler to `IpList_PreviewMouseUp`, in the usual control_Event style. The binding source, path and subscription stay exactly as they are. The handler is private, so the only reference is probably the subscription in this same method, but I'll check for any other uses or XAML hookups before renaming. Behaviour doesn't change, so a build plus a quick check that a click on a history entry still works should be enough.